The model class for Oracle dialogs exposes a property spelled `Actionmessage`. That breaks the PascalCase naming the rest of the class uses, such as `Schema`, `Table` and `TableColumn`, and it reads like a typo to anyone binding to or setting it. Rename it to `ActionMessage` so the public surface is consistent.

The model in ProgLib.Model declares `public string Actionmessage { get; set; }` next to properly cased siblings like `Schema` and `Table`. Two object initializers in ProgLib.Oracle set it to `Messages.Action.Generate` when `screen.Properties.Action` equals `Messages.Action.Script`, and to `Messages.Action.Refresh` otherwise. One of those initializers has a comment above it that also names the property. I'm doing a straight rename of the property. Adding a correctly cased alias that forwards to the old name would keep the inconsistency alive, so I'd rather not do that.

Renaming changes the property's public name, so every reference has to move at the same time. That means both initializers and the comment in this file. There may also be other readers elsewhere, such as views, bindings or serialization that key on the string "Actionmessage", and those still need a search, because a string-based binding would fail silently instead of breaking the build. The ternary logic stays as it is. A test should confirm that `ActionMessage` gets Generate for the Script action and Refresh for anything else.